Career mode lists 40 levels and builds 40 races, but the game's progression treats 40 as one past the last level. The 40th level can't be reached and opened properly, and the last real level doesn't end the career cleanly. Career mode should have exactly 39 levels, with the last one reachable and unlocked once earned. Separately, the shop's upgrade rows should show a coin icon next to the price. A row's own linking at runtime should find the same price text the scene builder created.

The scene builder sets levels.CountLevels to 40 and fills race.races from Enumerable.Range(0, 40). PlayerData keeps maxCountLevels at 40, and missionLevel counts from 1. So 40 means "one past the last level", and only 39 races should exist. Builder and progression disagree by one. The last menu block gets an extra button, and the final race and its Next button don't line up with the progression. I'll add a LevelCount of 39 next to TrackCount and CheckpointCount. Both the level menu and the race array will use it, so they can't drift apart again. Lowering maxCountLevels is the other option, but that changes save and progression meaning. I'll leave it and correct its comment. The lapCount formula of 2 + i / 20 stays as it is. Tests should expect blocks of 15, 15 and 9, with the last button reading "39". Finishing the second-to-last level, clicking Next, and then finishing the last level should show no Next button. Back in the career menu, button LevelCount - 1 should be interactable.

For the upgrade rows, the builder currently puts the Price label directly under UpgradeButton. The shop layout probably wants a Price group holding an Icon image and a Value text, and UpgradeParameter's private LinkObject probably resolves the text there. I'll build that hierarchy. The test should clear a row's references and call LinkObject through reflection. It then checks that value, Price, UpgradeButton and incremetValue resolve to the same objects, and that the increment text is reset to "+50".